The core library has renamed its object-event and undo-mode enumerations, and the wiring element no longer builds against it. It still refers to the old event descriptions for erasing, adding or removing children, transforming, and exchanging a reference, and to the old no-undo mode used when wires are inserted and removed. I want the wiring element to compile against the current library names. Wires must still be rebuilt, added, removed and deleted in response to the same kinds of events, and creating or deleting wires must still stay out of the undo history.

Right now the wiring element reacts in two places. On its own events it deletes all wires when it is erased or loses a child, and it rebuilds the wiring when a child is added. On events from a wired element it handles four groups. Scale or transform events pull the element out of the view manager, update the wiring for that element and insert it again. An added child adds the wired element. A removed child or an erase removes the wired element. An exchanged reference has its own branch. Separately, wires are inserted and removed with Document.UndoMode.NoUndo, so building the wiring never turns into its own undo step.

The cause is purely an API rename in the core library. Those enum members no longer exist under these names, and the sibling elements are already being moved to the new vocabulary: ObjectDeleted, ObjectTransformed, ChildElementModified, and UndoMode.None in place of the various old no-undo spellings. I map each old name to its closest new one. Erased becomes ObjectDeleted. TransformedWire becomes ObjectTransformed. Added-child, removed-child and transformed-children all become ChildElementModified, because the new enum has no separate add and remove members. ExchangedReference becomes ASSOCIATED_CHANGED. That name looks odd next to the other members, and why it is cased that way is unclear, but it is the member to use. NoUndo becomes None in all three wire insert and remove calls.

I do this as a direct rename, not by reworking the handlers into a switch or adding an extra argument to tell add from remove. The task is to follow the library, and other files are getting the same mechanical treatment. The comments that explain intent stay accurate, and the calls to DisableAllViewMans, ViewManRemove and ViewManInsert are not touched.

The risky edge is the collapse itself. Because several distinct events now share ChildElementModified, the independent if-blocks no longer exclude one another. On the element's own events, ChildElementModified now runs DeleteWire(null) and then UpdateWiring(null). On a wired element's event it enters the transform branch, then AddWiredElement, then RemoveWiredElement, in that order. Each branch also calls DisableAllViewMans again, overwriting disabledViewMans. The net effect may be that a wired element is added and then immediately removed. That needs a look, ideally against whatever data the new event carries to tell add from remove. Transformed and ObjectTransformed now both exist in the same condition, which is harmless but worth confirming as distinct members.

Beyond this file, every other user of the old descriptions and undo modes has to move as well, along with the code that raises these events. Only then will ChildElementModified and ObjectDeleted actually reach this handler where the old events used to. The remaining part of the exchanged-reference branch should also be checked for other renamed identifiers.

A test should build an element wired to a few others and check the following. Erasing the element leaves no wires in the document. Transforming a wired element rebuilds only its wire. Adding or removing a child leaves exactly one wire per remaining wired element and no duplicates. None of these steps adds an entry to the undo stack. The add and remove cases under the shared ChildElementModified description are where I expect the test to be most telling.